When a radius grip on an ellipse-like shape is dragged to the centre and the radius is clamped, the related point comes out as NaN. Normalising a zero vector causes this, and the NaN corrupts the dependent relation. A point at the centre should be used as it is, with no NaN.

Today, when bUpdateDependencies is set and clamping leaves RadiusX (or RadiusY) different from measuredLength, the code builds a vector from m_CenterPnt to locPnt. It normalises that vector and moves locPnt onto the clamped radius. If the point sits exactly on the centre, measuredLength is zero and the vector is zero. Normalize then gives NaN components, and those spread into locPnt and into the relation built from it. The existing comment already admits this. A zero-length point has no direction, so there is nothing sensible to project along. I add a MathUtils.DGT(measuredLength, 0) guard to the condition and keep the centre point unchanged. This is simpler and more honest than inventing a default direction. The same guard goes on both the X and Y branches. The circle's grip handling has the same pattern and gets the same treatment.

Tests should cover several cases. Dragging each radius grip to the centre must give a finite locPnt equal to the centre. A nonzero drag that gets clamped must still land on the clamped radius. A drag that is not clamped must keep the point exactly where it was dropped.